On devices set to Turkish, boards do not load. The saved board resources are named with lower-cased enum names such as "boardheader_medium_words_en", but on those devices the names come out differently, so the files are not found. Boards should load whatever the device's language.

GetBoardFilenameForKey builds the resource names from diffType, playMode and langType. It calls ToString().ToLower() on each, and that follows the thread's current culture. Under tr-TR, an uppercase "I" lower-cases to a dotless ı. MEDIUM becomes "medıum", and the name no longer matches the board file on disk. The board generator names its files the same culture-dependent way. A generator run on a Turkish machine would likely write names that an English device cannot find. Pinning only the reader would not be enough.

I'll switch every one of these calls to ToLowerInvariant, in both the header and words names. I'll do the same in the board generator's filename loop, so the files written and the files read always agree. Passing CultureInfo.InvariantCulture into ToLower would also work, but ToLowerInvariant says the intent more plainly. I'll add a short comment saying the invariant lower-casing is deliberate.

A test should switch CurrentCulture to tr-TR and read a MEDIUM/WORDS/EN board header, because MEDIUM contains an "I". It should assert that the header is found, then restore the old culture in a finally block.